When the About node's view is created, the whole UI freezes until the update-version request to the server finishes or fails. On a slow or unreachable network, the editor hangs. The About control should show up right away with the current version. The available-version label and link should appear later, once the check succeeds, without blocking the interface.

Right now CustomizeView calls client.GetStringAsync(...).Result. That blocks the UI thread for the full length of the HTTP request. Only after it returns, or throws into the catch, does the code add the AboutControl to nodeView.inputGrid and set its DataContext. So the control doesn't even appear until the network answers. I want to await the request instead. The interface method has a fixed void signature, so the only option that doesn't force a broader refactor is making CustomizeView async void. Since there's no caller to await it, the existing try/catch has to keep catching every failure, and it already does.

The control has to be visible right away, so I'm moving the Children.Add(uc) and DataContext assignment ahead of the request. That way they run synchronously before the first await. The label updates after the await then run on the UI context, because await resumes on the captured dispatcher context. Dispose is empty, so if the node's view goes away before the request returns, the labels are simply set on a detached control. That looks harmless, but it's worth a check. A test should confirm the control is in inputGrid with the model as DataContext before the request finishes. It should also confirm that a failed or non-JSON response leaves the new-version link hidden.